The evolution panel on the synth screen is not usable. Its avatar and effect list items never find their child objects, such as the "can evolve" tag, the copy templates, the effect icon, the name label and the click events, and the effect item has no icon display to draw into. The evolve and reset flows fail because of this. Avatars should list with their effects, be selectable, and evolve against the server's cost.

Right now EvoAvtItem_UIData and EvoEffectItem_UIData declare a name string for each child they look up, such as canEvoTag_Name, evoAvtItemContent_Name, evoEffectItemIcon_Name and evoEffectItemParamEvt_Name. None of them is initialised, so every lookup runs with a null name. The cached fields like _canEvoTag or _evoEffectItemIcon probably never resolve, and any access through them fails. EvoEffectItem_UIData's public IconDisplay is also left null, so drawing an effect's icon would throw.

The fix is to give each name field the child's own name as its default, e.g. "canEvoTag", "evoAvtItemCopyGO", "evoEffectItemNameLabel", and to construct a BaseIconDisplay up front. I could pass the names in from EvolutionPanel when it builds items, but other UIData classes probably carry their names as field defaults. Keeping the strings beside the fields they resolve keeps the pattern consistent. The strings have to match the prefab's child names exactly, so I'll check them against the prefab. I also need to confirm that BaseIconDisplay can be built without arguments and that the owner later calls Delete on it. The rest of both classes, below the name fields, I leave untouched.

The list items alone don't make the panel work. EvolutionPanel also has to register its handlers, such as OnSelectedEvolveItem and OnStartEvolve, with MonoToScript by name when it initialises, and unregister them in Destroy. The test should open the synth screen's evolution button and press the deco tab. It should then check that the avatar and effect lists show the right names, with unused copies inactive, and run the evolve and start flow against the server reply.